When a sprite is larger than its container, the image overflows. It is shown at its native size with its aspect ratio kept, but it is never shrunk. Oversized sprites should scale down uniformly so they fit entirely inside the container, with no stretching and no spill past its bounds.

Right now, when isLargerThanContainer is true, branch A turns on _image.preserveAspect and then calls SetNativeSize. Per the existing comment, both branches call SetNativeSize and differ only in preserveAspect. With the rect sized to the sprite's native pixels, preserveAspect has nothing to letterbox against. The image keeps its full size and spills past containerWidth or containerHeight. The "scale down to fit" in the branch name is never actually done.

I'll keep SetNativeSize and then resize the rect by a single uniform factor. That factor is the smaller of containerWidth/spriteWidth and containerHeight/spriteHeight, applied to both axes through SetSizeWithCurrentAnchors. Taking the minimum makes the more constraining axis touch its edge while the other axis stays inside, and the ratio is kept. Per-axis scaling would stretch the image. Since the branch only runs when one sprite dimension exceeds the container's, the factor is below 1. I'll also update the comments. A test should pin down that a sprite wider than its container ends up with width equal to the container width and height scaled by the same factor, and the same for a sprite that is too tall.